When panels in a chart are resized, the graph editor needs to read and set a lay's width and height as one size. Today the only way is to reach into Position.Size directly, and that breaks when Position or its size is missing.

A lay today exposes its dimensions only through Position, which holds a CustomSize with W and H. Any caller that wants the panel's dimensions has to check that Position and Position.Size are not null. It then has to copy W and H by hand. The graph editor resizes panels and writes Position back, so it does exactly this. In a chart the width is 100 and the height is the vertical percentage. I want one property that does that work in both directions.

I'm adding a Size property that gives Size.Empty when Position or Position.Size is null. When set, it creates a Position and a CustomSize if they are missing, then writes W and H into them. It is stored in Position, not in a separate field, so XML serialization of Position stays the single source of truth. I mark it Browsable(false) so the property grid does not show it next to the expandable Position.

A test should check the following. A lay with no Position reads Size.Empty. Setting Size creates Position and Position.Size with matching W and H. A round trip keeps the values. The graph editor's resize code still needs to be switched over to use it.